Under Mono, where PresentationCore is not available, this class cannot be loaded at all because two of its fields are typed as WPF ImageSource. That also breaks code that never touches the picture properties. The class should load and work on Mono while WPF keeps its typed properties.

Right now primaryPicture and bitmapLogo are declared as ImageSource fields. Field types are resolved when the runtime lays out the type, so on Mono the missing PresentationCore assembly makes the whole class fail to load. That happens even if nothing ever reads PrimaryPicture or BitmapLogo. Property signatures are only resolved when the accessor is JIT-compiled or reflected over, so they can keep their ImageSource type. I'm changing the backing fields to object and casting in the getters. Reworking the public API into a wrapper type would ripple through every caller, so I'm not doing that. I'll add a short comment on primaryPicture so nobody "fixes" the type back later.

The setters still assign an ImageSource and compare it with != against the field. With an object field, that comparison becomes a reference comparison. The cast in the getter handles null fine. A test should check that on Mono the class instantiates and its non-image members work. It should also check that on WPF, setting and reading both properties gives back the same instance and still raises the change notification. The overrides of the virtual PrimaryPicture still need a look, since they may touch other ImageSource-typed fields.